Several modules each build their own parameterised OleDb commands: opening the connection, joining the current transaction, binding positional values with null sent as empty text. The workflow definition code has its own private copy, with parameter names that differ from the other copies. Statements should bind and run the same way everywhere, so a fix to parameter handling is made once. The workflow methods must keep returning -1, with no OleDb object, when the database has no open connection.

Today the workflow definition class has a private `command` helper. It returns null when `obj_db.connection` is null. Otherwise it opens a closed connection, creates an `OleDbCommand`, calls `assigntransaction`, and adds each value as "@p" + i, with null becoming "". `run` and `read` wrap it: a null command gives -1, success gives 0, and exceptions go to their existing catch blocks. The Application, Security and Forms modules each carried a near-identical builder, some naming parameters "p" + i, so the same logic lived in several places and had already drifted.

I'll route `run` and `read` through the shared `dbparameters.execute` and `dbparameters.getdataset`, as the other modules now do, and drop the local `command` helper. I won't keep a thin local builder. The point is to have one binding path. The null-connection case is the one thing that helper handled which the shared calls might not, so I'll test `obj_db.connection == null` up front in both methods and return -1 before the try. In `read`, `obj_dataset` is still set to null first. The catch blocks stay as they are, so failures are still logged here. I still need to check that `dbparameters` opens a closed connection, joins the transaction, and maps null to empty text the way the old helper did.

Tests should cover several points. A null connection gives -1 with a null dataset. A successful statement gives 0 and runs inside the active transaction. A null value binds as empty text. `read` returns a filled dataset. A failing statement goes through the existing catch path.